In the Parking Dispute callout, one spot type has a single car parked across several spaces. Today the callout spawns a second vehicle on top of the first, and the caller/owner roles are the wrong way round for the conversation flow. That spot should have one car only, and the officer should speak first with the person who called it in (PedA), then with the car's owner (PedB).

Setup always spawns both _vehA and _vehB from the spot's positions. For the "car across the spaces" layout the spot data gives VehBPos equal to VehAPos, so two cars end up stacked in the same place. I'll skip spawning _vehB when VehBPos equals VehAPos. Using the position equality avoids adding a new flag to the spot data, because the data already marks this layout. Anything later that touches _vehB then has to cope with it being null, and that still needs a check.

In the per-tick logic, dA and dB are the player's distances to _pedA and _pedB, and the conversation code treats them by role. For _spotType == 2 the caller is PedA and the owner is PedB, so I'll swap the two distances there. That is one local swap and leaves the rest of the flow alone. The test for spot 6 should talk to A first and then B, and assert that _vehB is either null or not at _vehA's position.